The main menu quest list filters on QuestStatus values IN_REWARD and ACTIVABLE, which no longer match the renamed quest status set used elsewhere (Started, Succeed, Rewarded). The list should again filter quests correctly under the current statuses, so the tutorial and ECAFLIP quest displays keep working and the project builds.

The quest status enum has been reworked. The mapping from the network QuestState now yields only Started, Succeed and Rewarded. Other callers such as ChallengeUI and GetNewPlayerQuests are being moved to those names. In MainMenuUI, the canBeDisplayed predicate excludes quests whose state is IN_REWARD and quests that are hidden. Once the tutorial step reaches INIT, it also keeps only ECAFLIP quests in ACTIVABLE. Those old members probably no longer exist, so this method has to follow the rename.

I map IN_REWARD to Succeed. That is the quest that is done but not yet rewarded, the same state ChallengeUI now uses for its tick. I map ACTIVABLE to Started, the running state. The existing comment still describes the old names, so I should check that it stays accurate. I don't add a check for Rewarded, to keep the behaviour close to before. That still needs a look, since the pre-INIT INITIAL branch would now list rewarded quests. A test should pin down both branches: Succeed and hidden quests are excluded, and after INIT only Started ECAFLIP quests remain.